The in-game music toggle fades the music in or out but never records the choice. After reloading the Main scene, the previous setting is lost. Toggling should flip the saved music preference so the choice survives scene changes. Toggling again should restore it.

Right now OnClickToggleMusic in MusicController only reads PlayerPrefs "Music" (default 0) to decide between fading up with SubirVolumenDespacio and fading down. It never writes the value back. The existing test covered for this by calling PlayerPrefs.SetInt("Music", 1) before clicking, so it passed even though a real click leaves the preference untouched. The fix is to flip the stored value at the start of the toggle, computing it as 1 minus the current value with default 0. The branch that follows then reads the new state, so a stored 1 means muted and leads to the fade-down path. Flipping inside the handler keeps a single source of truth and needs no extra field.

The test should stop seeding the pref by hand. It should check that one click fades the volume to 0 and stores 1. Then it should load MenuPlay and Main again and confirm the volume stays at 0 after the wait, which shows the scene's startup probably reads the pref. A second click should bring the volume back to 0.3 and store 0.